When the catwalk PK stage receives a round's fight data, it puts the round's two players on stage and then stops. The round never actually plays. The server is not told the client has loaded, the PK window's round switch never starts, nobody walks, no round result shows, and no next round is requested. The end result, with the winner group marked, never appears either.

The stage should play each round the way the show stage does: switch, walk, round result, then the next round or the end result. Without that, a catwalk PK fight stalls on its first round.

Right now the handler for the fight-data response starts a single coroutine, CreateCurRoundPlayer, which places the left and right players. Nothing runs after it. The scene has no step that reports loading, nothing that waits on the server's round start, and no connection to the PK window's messenger events. So the fight stalls as soon as the two players are standing on stage. The class summary only describes putting the players up, which confirms the rest of the round was never written.

I want the handler to start one coroutine that drives the whole round, and to call CreateCurRoundPlayer from inside it. I'll step that inner enumerator by hand and yield null each frame, so the placing finishes before anything else happens. I could start a second coroutine and wait on a flag instead, but stepping the enumerator keeps the round's order in one readable place.

The sequence after the players are placed:
- Send GameMsg_C2S_TShow_SyncLoading at 100 percent, as the show stage does, then wait for CatWalkBattleData.IsAllPlayerLoadFinish, which the server's StartRoleRound probably sets.
- Broadcast CATWALK_ROUNDSWITCH_BEGIN and wait until the window answers with CATWALK_ROUNDSWITCH_END.
- Walk the four parts, then broadcast CATWALK_PK_RESULT and CATWALK_PK_ROUND_RESULT_SHOW.
- Wait for CATWALK_PK_ROUND_RESULT_HIDE.
- Finally, if CatWalkBattleData.HasResult is set, broadcast CATWALK_PK_ALL_END. Otherwise ask for the next round through SendGetNextRoundInfo(false), whose response comes back into the same handler and starts the cycle again.

The waits use two private booleans, one for the switch and one for the round result. Their listeners are added in OnEnable and removed in OnDisable, both calling the base, so a released scene doesn't keep receiving window events. I still need to check that the base class has virtual protected OnEnable and OnDisable to override, and that the window really sends those event names.

The stage's walk animations aren't available to drive the timing, so each walk part is a fixed wait of WalkPartTime, three seconds. After each wait I increment CatWalkBattleData.MovePart, which the window probably uses to decide which part's scores to show. At the start of each round I reset MovePart to 0 so scores from the previous round don't leak in.

There are a few edge cases. I set the round-result flag after broadcasting SHOW. If the window hides its result synchronously inside that broadcast, the flag would be set afterwards and the coroutine would wait forever. The window probably hides it on a timer, but that needs a look. The switch flag is set before BEGIN is broadcast, so that ordering is fine.

If the scene is disabled partway through a round, the coroutine may be left waiting. That is acceptable, because the screens release the scene when they leave. If HasResult is already set when the round result hides, no further round is requested.

A test should be driven through real messages:
- Deliver StartFighting and wait until the PK window shows.
- Deliver RequestFightDataRes with two players, then StartRoleRound.
- Tick until the praise control appears for a player who isn't dancing, which shows the switch ran and ended.
- Deliver a round score and EndFighting, check the round result is hidden at first, then tick until it shows after the walk.
- Check that once it hides, the end result shows with the winner group (501) marked.
- Tick at half a second per frame, capped at 30 seconds, so the four three-second parts fit with room to spare.